The plot components no longer build against the current data, forms and plot libraries. The code still uses older names for several enum values: the unknown and radian measuring units, the missing-attribute data-model part, the update and create dialog modes, and the device and paper-size settings modifications. This version defines none of them. I want the plot code to build again without rewriting every place that uses these values, and each old name must keep its original meaning in this version.

This file already solves the same kind of gap with C# extension blocks. The PrivilegeType block maps Read to Select, and the double block adds FromUnitToUnit on top of Conversion. The simplest fix is to add static extension members under the old names on MeasuringUnit, MissingDataModelPart, DialogMode and PltSettingsControl.ModificationOptions. Each one returns the matching member of this version. The call sites stay as they are. The other option is to edit every use across the plot code, which touches far more places, and the project has already chosen this pattern. Other files change too, so I still need to check which of them are part of the same build fix.

The hard part is picking each target so that behaviour doesn't change quietly. For the radian unit I use RadianCounterClockwise, because the angles go into GeomUtils.Rotate, which turns counterclockwise. The clockwise variant would flip every rotation. An old "update" of a changed record is this version's Edit mode; the plot dialog plug-in sets Edit for the same case. "Create" becomes AddNew. For settings, "device" means the plotter together with its paper, so it maps to PrinterPaper, and "paper size" maps to Paper alone. The unknown unit and the missing-attribute part map directly to Unknown and Attribute. I'll comment the less obvious choices. A test should check that a rotation by a positive angle in this unit turns counterclockwise. It should also check that the plot dialog opens in Edit for an existing record and in AddNew for a new one.